On Mono, when a custom message box opens because a click moved the focus (for example a text box's Leave check), the control that was clicked keeps the mouse capture. The next click then lands on that control. Every caller of the box should be protected from this, not just one form.

Today ShowAnswer just sets closeSeconds, shows the dialog and maps OK to "1" and anything else to "2". The box opens during a click that moves the focus, and it takes that click's button-up. Mono then leaves the clicked control holding the mouse capture, so the next click goes to it. One form in SelnoMex works around this locally: it saves ActiveControl before buttonCalcRPM_Click and posts a BeginInvoke that sets Capture to false. That only protects that one path, so I'm moving the fix into ShowAnswer itself and dropping the local copy.

Before showing the dialog, I find the form whose ContainsFocus is true among Application.OpenForms and take its ActiveControl. I don't use Form.ActiveForm because Mono returns null for it when there is no window manager. After ShowDialog returns, if that control still has a handle, I BeginInvoke a release of its capture. Posting it lets the pending click be handled first. If no form has focus, or the handle is gone, nothing is released. A test should check that after a box opens from a Leave handler, the next click reaches the new target.